Two lookups on this business object, loading by client, rate-service-route-link status and a from/to zone pair (one with FromIdZone/ToIdZone, one with the RateToUse zone columns), fail whenever the entity's access type is not dynamic SQL. In that mode they call the primary-key stored procedure with four named parameters it does not accept, so the load errors or returns nothing. No stored procedure loads by these columns. Both lookups should return the same matching row under every access type, as they already do under dynamic SQL, and the doc comments should say so plainly.

Right now LoadByIdClientRateServiceRouteLinkStatusFromIdZoneToIdZone builds a WHERE clause when the access type is dynamic SQL. Every other access type sends it to a private StoredProcedure helper. That helper puts IdClient, RateServiceRouteLinkStatus, FromIdZone and ToIdZone into an esParameters collection and calls Load with esQueryType.StoredProcedure against this.es.spLoadByPrimaryKey. The RateToUse lookup does the same thing with RateToUseFromIdZone and RateToUseToIdZone. The doc comments already hint at the problem: they say the procedure "must accept exactly these parameter names" and that the result "depends on how that procedure treats" them.

The primary-key loader takes the primary-key parameters, not these four, and no procedure exists that loads by these columns. So outside dynamic mode these calls either fail on unexpected parameters or return rows that have nothing to do with the arguments. A stored-procedure access type was simply never a real option for these lookups.

I could write and deploy a dedicated stored procedure for each lookup. That means database work and keeping the schema in step, just to reproduce a query the dynamic path already gets right. The simpler fix is for each StoredProcedure helper to hand its four arguments to the matching Dynamic method, in the same order. I keep the helpers and the access-type branch in the public methods, so the public signatures and the dispatch stay as they are, and a proper procedure could be dropped in later without touching any caller. I need to pass the arguments straight through, watching the long/int types and not swapping the from and to zones. I also rewrite the doc comments on both helpers and on the public method, because they no longer describe any procedure contract. Other generated lookups in this file may have the same flaw and probably deserve a look, but I'm not changing them blind.

A test should set the non-dynamic access type and call both public methods with a known client, status and zone pair. It should check that the expected row loads and that the true/false return value matches what the dynamic path gives for the same inputs. It should also cover a combination with no match, to confirm the method returns false and does not throw.